Calls into our singletons are written inconsistently. The amulet code, the amulet equip dialog, the part/package box and GameData all reach singletons through the long generic form, such as SingletonBase<PlayerData>.Instance or SingletonBase<AmuletRecoveryData>.Instance. Other code, such as RecoverySkill.Instance and UIManager.Instance, uses the short type-name form. The long form clutters already dense lines and makes the amulet code harder to read and search. I want every singleton access in these areas written as the plain type name followed by .Instance. Runtime behaviour must not change.

Today AmuletManager reaches every data table and service through the explicit base-class form. Init builds the four quality dictionaries by passing SingletonBase<AmuletPlusData>.Instance and its recovery, defense and extra-harvest siblings into InitDic. The amulet generation path does the same for GetRandomAmuletPropertyId, in both the fixed-property switch and the random-fill loop. It also uses SingletonBase<PlayerData>.Instance to read the existing amulet list and to add the new amulet. The weighted pick at the end goes through SingletonBase<ProbabilityTool>.Instance.GetSingleRandNum. Nothing here is wrong at runtime. It is just noisy: some lines nest a generic type argument inside a generic method call, inside a list Add.

Both forms work because these classes probably derive from SingletonBase of themselves, the way AmuletManager and GameData visibly do. A static Instance inherited from the base can be named through the derived type, and the compiler resolves X.Instance to the same SingletonBase<X>.Instance member. So the rewrite only shortens the text and does not change behaviour. The same objects are returned, and they are created lazily at the same moments.

I prefer the short form over the opposite fix, which would make everything use the long form. The codebase already leans short: GameData calls RecoverySkill.Instance and ReduceDamageSkill.Instance, and EquipmentAmuletBox calls UIManager.Instance.Hide. Matching that is the smaller, more readable change. I am also not changing the explicit type arguments on InitDic<AmuletPlusData> and GetRandomAmuletPropertyId<...>. They are harmless, and dropping them would be a separate cleanup.

There is one edge case that could make this more than cosmetic. If any of these classes declares its own static Instance that hides the base one, X.Instance would bind to that member rather than the base singleton. I need to check PlayerData, ProbabilityTool and the four amulet data classes for such a member, and confirm that each really inherits from SingletonBase<itself>. If one inherits some other way, the short form may not compile. The amulet code also carries existing assumptions about quality indexing into propertyArr and about id ordering in the amulet list. This change leaves those exactly as they are, because only the receiver expression changes.

The same rewrite has to happen everywhere the long form appears. In EquipmentAmuletBox that means the equipped-amulet lookup, the four description loops that call GetFunctionDesc and GetEffectValue, and SetAmuletEquip. In PartBox it covers GetAmulet, the three event subscriptions on PlayerData, and ReduceAmuletList. In GameData it covers the recovery, defense and plus skill setters, plus the remaining files that use the pattern. Doing them together keeps the style consistent, and a project-wide search for "SingletonBase<" should then find only class declarations.

For verification, the project should compile with no new warnings about hidden members. A test should pin down that behaviour is unchanged. Generating an amulet of a given quality should still produce an amulet with the next id, appended to PlayerData's list. The equip dialog should still show the same description strings, with "x" replaced by the effect value. Equipping an amulet should still push the same skill percentages through GameData's setters. Event subscriptions in PartBox should still fire when the amulet list, equip state or edit state changes.